When I type a bare server address such as "127.0.0.1:8080/pos" into the POS app, the page does not open. Today the address has to include a scheme to load. A bare address should open over http, both right after entering it and on the next app start.

There are two places where srvIp goes straight into webView.LoadUrl. The first is the branch that runs after the address dialog. The second is the startup path, right after SetWebViewClient. The comment there says srvIp must be a complete URL with a scheme, because LoadUrl gets it exactly as typed or as read from the file. So an address saved without a scheme fails every time the app launches, not only once. The fix is to add "http://" when srvIp contains no "://", and to apply it at both call sites. I leave the saved value alone. That keeps the file exactly as typed, and it keeps the check in one place per load, so an address that already has a scheme, https included, passes through untouched.

The test should enter "127.0.0.1:8080/pos" and assert two things. First, the page URL becomes the http-prefixed Address right away. Second, a fresh Start() lands on that same URL, which covers the stored-address path too. I replace the startup comment so it says that bare addresses open over http.